When the setup runs unattended with --yes and finds an unsigned EvdeNia package next to the installer, it installs that package without asking anyone. An unsigned package should only be installed when a person explicitly agrees. With no one present to agree, setup should stop with "Đã dừng – gói không có chữ ký."

Today, when SetupFlow finds a local package that lacks a .release.json, it shows the Dialogs.Confirm prompt only if options.Yes is false. The check short-circuits on !options.Yes, so in --yes mode an unsigned package goes straight through to return local. The comment even says so. That gets the meaning of --yes backwards. The flag stands in for "accept the defaults", but this prompt is asking for consent to an unverifiable origin, and nobody is there to give it. I'll change the condition so that an unsigned package throws the SetupException whenever options.Yes is set, and otherwise only when the user declines the prompt. I'll update the comment to match. Signed packages and the log line stay as they are.

Tests have to follow. The JobTests Install helper relies on --yes with the unsigned test package, so it should switch to answering the prompts interactively ("1\n1\n") to keep working. The refusal test should cover both paths, an interactive "0" answer and --yes with empty input. Each should give exit code 1, the stop message, and no mention of EvdeNia.Agent.exe.